The slot scene has no way for a player to pick a bet from the bet menu or to step the bet and the number of paylines up and down. Those buttons need click handlers on the slot view that route each press into the game's signal flow, so bet and line changes reach the game logic.

CoreSlotsView already groups its injected signals under "routed Signals" and exposes thin onclick methods, such as the boost handler that simply dispatches UseBoostSignal with the boost ID. The bet menu entries and the bet and line steppers have nothing to call, so a press cannot reach whatever commands are bound to bet selection and payline changes. I follow the same pattern. I inject SelectBetSignal, UpdateBetSignal and UpdatePaylineSignal, and add OnSelectBet(int) taking the bet index plus OnUpdateBet(bool) and OnUpdatePayline(bool) taking a direction flag. I keep the view free of logic and do not touch bet state directly.

Each method takes exactly one argument of a type a persistent button listener can carry. The scene setup binds each "BetX" entry by its index and binds the Down and Up steppers with false and true. The three signals probably need definitions and bindings elsewhere, which still need a look. A test should check that each click dispatches the matching signal with the right index or direction.